The NTCIP 1209 SNMP client can only read tables for zone or key lists the caller already has. We want each table, including every zone's image settings, readable whole from the device on each access. The image-building and zone-discovery members should sit with their documentation.

Right now ISnmpClientNtcip1209 ends with a loose block of members: SetTheBuildImageParameter, SetCancelBuildInProgress, GetMaxSensorZone, GetKeysFromAParticularOid and GetAllSensorZones. They are undocumented and sit among the protocol Retrieve methods. Another file already documents the BUILD_IMAGE setter for the same interface. So I am making the interface partial in both places and moving those five declarations into that file, probably with doc comments. Each one has to be declared exactly once across the partials, or the build fails on duplicates. The signatures stay as they are, so SnmpClientExtension and its callers should not notice.

The whole-table reads go in a separate internal helper. It hangs off SnmpClientExtension, which I make partial in each of its files. That gives the helper its own file and keeps the client's public surface unchanged. The helper builds each table from the client's existing Retrieve methods, using GetAllSensorZones for zone lists and GetKeysFromAParticularOid for the output and output-group keys. For image data it issues a Get per zone on columns 3 through 7 under the OID that SetTheBuildImageParameter writes, and it returns null as soon as a Get returns null.

Tests should pin three things. The interface still exposes every moved member. Each table is read again on every access rather than cached. A failed image Get gives null, not a partial list.